The ErrorDisplay sample's test never uses the grid the way a person does. It calls the sample's private edit handlers directly with hand-built event arguments, so it cannot tell whether those handlers are actually wired up or what the user ends up seeing. The sample should be covered as it behaves on screen. Rejected text must show an error and keep the cell in edit. Escape must cancel and restore the value. The product combo must pick a product. Corrected input must clear its error, and errors must appear as tool-tips when the mouse is over a cell.

Today the test loads the sample and, through a `Call` helper, invokes `cell_LeavingEdit` with `new LeavingEditEventArgs( "many" )` on row 1's Quantity cell, then checks for "Field is required.". It then sets row 0's Quantity to 5, invokes `cell_EditLeft` with `new EditLeftEventArgs( false )`, and checks that the error is gone. That only proves the handler bodies do the right thing when called. It says nothing about whether the grid raises those events, whether the cell's editor really is a text box, or what Escape, the product combo and the tool-tips do.

I want the test to run against the sample hosted in its start-up form, so that its Load runs and the grid paints. A new `GridUser` helper will do exactly that. It will show the form, find `gridControl1`, click and hover at the places where the grid painted its cells, and press keys. Using it keeps this test consistent with the other sample tests that are moving the same way. I also stop reaching into handler names by reflection. Clicks land where the grid painted the cells, so I take rows from `GetSortedDataRows( true )` to match that order. The text goes into the `WinTextBox` editor, and editing is left by clicking the ProductID cell.

Several details need pinning down. After "many" is rejected, Quantity must still be in edit (`IsBeingEdited`). Escape has to raise `EditCanceled` on the data row template with row 1 as sender, and it must restore the value. The original value is a `short` 10, so the assertion needs that exact type. It must also clear the error. Next, the product combo opened on row 0 should start on "Chai". Choosing "Chef Anton's Gumbo Mix" and then clicking away should commit a ProductID of 5. Typing "5" into row 0's Quantity and leaving must clear its error. Finally, hovering row 3's Discount must return the tool-tip "Must be less than 1 ( 100% ).". The form is shown at height 600, which should be tall enough that row 3 is painted and can be hovered.

The file needs `Xceed.Editors` for the editor types. The old `Load` and `Call` helpers may become unused and should be checked. `GridUser` will depend on the grid keeping its painted cell bounds and tool-tip in `m_cellBounds` and `m_toolTip`. Whether the grid maintains those fields consistently still needs a look as part of the wider work.